Dumping a Stateflow atomic box to XML loses its child content. Even when an SfAtomicBox holds events, junctions, data, transitions, boxes, functions, notes, truth tables or SP/TP parameters, none of those elements show up in the serialized output. A freshly created box also hands back null for its child collections, so code that builds or walks the model has to null-check every one. Serialized output should contain every child collection that has items and leave out empty ones. A new object should start with empty, usable collections. Sibling serializer classes need the same fix so the dump is complete.

SfAtomicBox declares a visible collection property for each kind of child element: SP, TP, SfBox, SfData, SfEMFunction, SfSLFunction, SfEvent, SfFunction, SfJunction, SfNote, SfTransition and SfTruthTable. Each one has a companion XxxSpecified boolean marked XmlIgnore. The serializer checks that boolean to decide whether to write the element. Every Specified member today is a get-only auto-property such as `public bool SfEventSpecified { get; }`, with no initializer. I still need to confirm that no constructor assigns them. If none does, they always read false, and the serializer skips every child collection no matter what it holds. That fits the symptom: an atomic box comes out with no children.

The backing fields `_sP`, `_tP`, `_sfBox` and the rest are also declared without an initializer, so each starts as null. Any caller that builds a box and then calls Add on, say, SfEvent gets a null reference unless it first assigns a new collection. Deserialization probably papers over this when elements are present. For objects built in code, though, it is a trap.

I see two ways to fix the Specified members. One is to turn each into a settable boolean and make every producer set it alongside the collection. That is brittle, because the flag and the content can drift apart. The other is to compute it from the content. I prefer computing: each Specified getter returns true only when its collection is non-null and has at least one entry. Then the output always matches the data. One of the sibling classes already does this, in the form `_sP != null && this._sP.Count > 0`, so the approach is consistent with the codebase. Here I'll go through the public properties (this.SfEvent and so on) rather than the fields. The result is equivalent as long as the getters simply return the field, which I should check. I keep the null check even after initializing the fields, because the property setters probably still accept null.

For the null collections, I'll give each backing field a `new Collection<T>()` initializer. That is simpler than lazy creation inside each getter, and it leaves the setters alone. Empty collections still make their Specified member return false. So initializing everything does not start emitting empty elements, and the visible XML change is limited to collections that actually have content.

The same two defects sit in the sibling serializer classes. SfFunction has the same get-only Specified members and null fields, including `_sfFunctionProperty`. A chart-level class with SfState, SfAtomicSubchart and SfAtomicBox collections has them too. The class that already computes Specified still leaves its fields null, so it needs the initializers. I'll apply the same treatment across all of them, and the remaining serializer types probably need a pass as well.

Tests should pin down a few things. First, a new SfAtomicBox exposes non-null, empty collections, and every Specified member reads false. Second, adding one SfEvent (and one SP param) makes the matching Specified member true, and the serialized XML contains an SfEvent element and an SP element. Third, setting a collection to null makes its Specified member read false without throwing. Finally, a round trip through serialize and deserialize should keep the child counts, which guards against the whole-dump regression the task describes.